The shared "select from/to dates" dialog still comes from the Landaro Functions namespace, which means every form that prompts for a date range depends on that copy. It should come from GlobalFormLib instead, so all screens use one shared dialog and behave consistently.

Right now this file creates Functions.SelectFromToDates in two places. One is the single "to date" prompt, where the start picker is hidden and fixed at 1900-01-01. The other is the "Salgsjournal" case, where both dates default to today. Both set dtpListStartDate and dtpListSlutDate directly. The version of this class in GlobalFormLib is probably meant to replace the Functions one. The fix is to point each construction at GlobalFormLib.SelectFromToDates and leave the date presets and control tweaks as they are. For that to work, the GlobalFormLib form must expose the same public members: the two date pickers, the labels, and cb_01. I still need to confirm that.

Many other files reference the dialog too. Some use the fully qualified name. Others use a bare SelectFromToDates inside Landaro namespaces, and there a file-level using alias to GlobalFormLib.SelectFromToDates is less intrusive than editing every call site. I also need to check that the project references GlobalFormLib. A test should confirm that the 1900 start and the today/today defaults still reach the report queries.